When an export profile that uses CSV is loaded in the export wizard, the profile's own column-header setting and separator do not come back. Switching the format to CSV applies its default quoting, separator and header values over what the profile stored. Users who saved a CSV profile with headers turned off, or with a non-default separator, get different output than they configured. Loading a profile should restore every saved setting regardless of format.

In SetupFormByProfile the page assigns ColumnLabelsEnabled, ColumnSeparator and DirName first, and only then sets FileType. The existing comment already warns that setting the index to CSV fires cbExportType_SelectedIndexChanged, whose SetCSVFormat sets quoting, separator and headers. So for a CSV profile, the header flag and separator that were just restored get overwritten. A TXT profile never hits that path, which is probably why the existing theory, which only uses TXT, passes. The obvious alternative would be to suppress the event or make SetCSVFormat aware of profile loading. It is simpler and less invasive to assign FileType first and let the profile values follow, which is exactly what the comment says survives. I keep the comment next to that line so nobody moves it back down. I still need to check whether any other profile value assigned before FileType is touched by the format change.

The test should cover this. I'm turning SeparatorAndEncodingSurviveAProfile into a theory over format as well: TXT with three separators, plus CSV with ",". It also turns ColumnLabelsEnabled off before saving and asserts it is still off after reload. The second wizard starts on XML, so loading the profile really changes the format and fires the handler. That makes the CSV case a true regression check.